The pop-up window does not yet work end to end. After a sync it should show the caller's attachments: three template images, three handwritten memos and three PDFs, with a preview of each and the first page of each PDF. It should also show the customer's contact history, mail history for accounts 2 and 3, and fax history. Pressing the confirm button should save edited, added and deleted history rows and attachment changes. It must refuse to save if someone else has changed the customer since the sync, so that other people's work is not overwritten.

The form already has the controls for all of this: nine file-name text boxes, nine picture boxes, and the history grids `dgv_ichiran`, `dgv_ichiran_mail2`, `dgv_ichiran_mail3` and `dgv_ichiran_fax`. It also keeps the pending-path fields (`gazou_path_1`, `del_gazou_path_1` and their tegaki and pdf siblings), the `del_list` of deleted history keys, and the `latest_check_for_koyaku_db` check. What is missing is the code that clears the screen, loads a customer into it and writes it back. The sync handler `btn_douki_Click` probably depends on these routines. I still need to confirm which ones it calls and in what order.

The attachments come in three groups of three, and every step handles each slot the same way: the column name, the folder under the user's Documents, the text box, the picture box and the pending paths. I will keep them in parallel arrays in a fixed order: template, then memo, then PDF. The folder then comes from `i / 3` and the PDF slots are `i >= 6`. The alternative is nine nearly identical blocks per operation, which is where slot mix-ups creep in. I will also add a small `select_table` helper that opens the SqlCe connection, fills a DataSet and always closes the connection. A `sql_atai` helper will quote strings, doubling any single quotes, and write numbers bare, turning an empty value into NULL. The rest of the file builds SQL as strings, so I will stay with that style.

When loading, empty names are skipped. If a file is not in the Documents folder, I fall back to the application-data folder. For PDFs, Ghostscript writes a first-page thumbnail to `pdf_thumb_N.jpg`, and that file is what gets displayed. The contact-history query puts the key in column 0 and makes that column read-only. Columns 1 to 3 are editable, and a hidden column 4 holds a change flag that starts at '0'. Rows are sorted newest first. Mail history is filtered by account '2' or '3', and fax history by the customer id. If the caller's number matches no customer, the id is empty, the WHERE clause becomes `id = NULL`, and the grids simply stay empty.

The confirm handler first ends any edit in progress and looks up the id from `Caller_ID`. It then runs the stale check and stops with a warning if the check fails. Next it deletes any removed files from their folders and copies any newly chosen files in under the name `id_` plus the original file name, which also updates the text box. After that, a single transaction updates all nine attachment columns and applies every flagged history row. A row with no key is inserted with `MAX(no)+1`; a row with a key is updated. The transaction then deletes the keys in `del_list`, and any failure rolls it back. At the end the handler calls the sync again, so the screen shows the saved state and the current row version, which keeps the next stale check correct.

One weakness is that the file copies happen before the transaction. A rollback would leave copied or deleted files out of step with the database. I will accept that for now but keep it in mind. I also need to check that whatever sets the change flag to '1' in the grid, and whatever fills `del_list`, exist and match the column order I am using here.

Tests should pin down several things. After a sync, only the filled slots show names and images, and a PDF gets a thumbnail image. Another customer's history must not appear, and mail must be split correctly between accounts 2 and 3. On confirm, edited and added rows must be stored, deleted rows and files must be removed, and new files must be copied under the id-prefixed name. If the customer was changed after the sync, confirm must show the warning and store nothing.